In the DevelopRate tool, the per-tone frequency sliders offer more positions (26) than there are usable frequencies, and a freshly created tone starts at a value that is not a usable frequency. Users have to drag every slider before pressing play gives sensible output. PainoLop has the same problem: the first piano-rate entry must be typed in by hand. The frequency sliders should cover only usable values, with 12 as the lowest, and new tones should start there. Playing right after choosing the tone count should then work without any further setup.

Today, after sliding 单音数量 to 0.2 in DevelopRate, the tool lays out five tones. Their frequency sliders have 26 steps, which probably maps values 0 through 25. The top end of 25 matches the 13-25 range that PainoLop reports in saveTxt. The bottom of that span is the problem. A tone's starting frequency sits at the slider minimum, which is not a sensible frequency and probably has no matching piano sample. That is why the existing PainoLop test types 13 into painoRate/0 before playing.

I want the slider range to start at 12 and keep the same top. That gives 14 steps, and a fresh tone's Label reads "12". I could clamp or validate the value when play is pressed. I'd rather change the mapping itself, so the label, the stored rate, the generated clip and the saved text all agree on a value the slider can actually produce. The same minimum has to apply wherever a tone's rate is created or read, including PainoLop's painoRate defaults. Otherwise the two tools drift apart. I still need to check where the step count and default value are computed and whether they are duplicated.

The mapping change shifts what a given drag means. Dragging UISlider/2 by the same 100 260 now lands on 15 instead of 6, and the duration label Label2 reads 0.23 instead of 0.24. That second value comes from the other thumb and probably reflects the new step count feeding into shared layout, so I need to confirm it is expected and not a regression. The saveTxt header keeps saying 频率范围：13-25 while the first tone is 12. I'll leave that string alone for now, but it deserves a look.

The tests should pin down three things: the 14-step count, the default label of 12, and that clicking play straight after choosing the tone count produces a clip of about four 0.3-second units. In PainoLop, without typing the first rate, the saved frequencies should be 12,20,25, and the played samples should include 12(Clone) in place of 13(Clone).